On Linux under Mono, the editor's links and search buttons do nothing. This covers clicking a link in the detail view and the Google, Wikipedia and YouTube search buttons. The same happens with the website and mail links in the info dialog and with opening a folder elsewhere in the app. Each of these should open the target in the desktop's default browser, mail client or file manager on Linux, as they already do on Windows.

Right now every one of these handlers passes the target string straight to System.Diagnostics.Process.Start. On Windows the shell resolves a URL or folder to its associated program. Mono on Linux no longer does that, so the call opens nothing. I don't want a platform check copied into each handler: this file alone has four call sites, and the info dialog and the folder-opening code need the same fix. So I'm adding one static helper, HistoryUtils.Shell.open. On Unix it runs xdg-open with the target in double quotes; otherwise it keeps calling Process.Start(target), so Windows behaves as before. In this file I only swap the calls. The link handler still prefixes "http://" when a link doesn't start with "http". The search URLs are still built from the translator plus encodeDetailItem, and the Wikipedia one still sends the name without namespaces. The quoting is simple and would break on a target that itself contains a double quote. That's probably acceptable because the search terms are encoded, but it's worth remembering.

A test should put a fake xdg-open script first on PATH that appends its argument to a file. It then selects a row, clicks the Google search button, and checks the exact URL that was passed, since the launch is asynchronous and has to be waited for. The print preview needs a separate fix, because Mono always reports PrintToFile.